The main menu has nothing behind it yet. The user object knows nothing about the status bar, so reloading the player from the server changes nothing on screen. The menu also needs the following, and none of it exists:

- the day's login bonus, asked for once a session, which leads to the bonus scene when there is one;
- the news, opened once a session;
- the list of limited-time events and which event, story or quest is current;
- what the first-run tutorial gave, shown once;
- a stamina refill from the shop, and a warning when crystals are short;
- experience-bar figures from the level table.

Without these the main menu cannot be built or tested.

Today `KjUser` holds the player and the master data, and it can reload the user through `LoadRoutine`. `RefreshStatus` is empty, with a comment that the status bar comes with the main menu. There is nothing else a menu could use: no record of the login bonus, the events, the current story or quest, or the tutorial's rewards. So once the menu and its status bar exist, they need one place that outlives scene loads to share this state. The menu controller is rebuilt every time the scene loads, which makes the static singleton that place.

The status bar will register itself in a static `StatusBar` field. `RefreshStatus` refreshes it when it is there and does nothing otherwise, so callers anywhere can use it without checking. `LoadRoutine` will call it after the user is parsed, so every reload shows up on screen. `RecoverStaminaRoutine` buys stamina through `NorvaNoServerKJ.UpgradeStamina`, reloads the user, refreshes the bar and then closes the communicating panel. The refill itself is just the shop opened with its stamina code. `CheckMoney` returns true when `User.money >= price`. Otherwise it shows an OK dialog using the "Common_Dialog_Title" and "short_Crystal" strings and returns false.

The "once a session" rules are the subtle part. The flags have to live as statics on the singleton, not on the menu, because the menu is rebuilt on every visit. For the login bonus, I set the flag before the request. That way a failed or empty reply is not retried on the next visit to the menu. A non-null `LoginBonus` sends the player to the bonus scene, which takes the object from there. For the news, `ShowTopic` sets its flag only when a `MainMenuController` is actually found. If it is called before the menu exists, the news is therefore not lost. Both flags are private, so the test host will have to reset them by reflection between runs, the same way it already resets the data loader's `once`.

The experience helpers read `PlayerExps`, where each level's row gives the total experience at which that level starts. A missing row, or a missing table, counts as -1, and I have to treat that case carefully:
- At the last level, the next level's start is -1. `GetExpMax` and `GetExpMinus` then return 0, and `GetExpPercent` returns 1 rather than dividing by zero.
- A missing start for the current level is treated as 0.
- `GetLvlForExp` keeps stepping up while the next level's start exists and is no greater than the experience.

The tutorial bonus runs only while the step is `NoNeed`. It shows the reward dialog if there are rewards, clears them so they cannot appear twice, and waits until the dialog is gone. Then it moves the step to `Reward` and saves it, so the first-time help does not come back. The event list is fetched and parsed into `Events`, and a failed reply gives an empty list.

Other files change alongside this one: the main menu controller, the status bar, the news panel, the event and login-bonus types, and the test host, which must clear the new statics. The tests should pin down three things. Going back to the main menu must not request the login bonus a second time. The news must not reopen on the second visit. And the badges, the event banner and the current event must come from the data files.